Many skill classes misspell the first parameter of their `Update` override as `pahse` instead of `phase`. Skill_0532 is one of them. The typo makes the code harder to search and read, and it makes these skills look different from one another. The wanted outcome is that the parameter reads `phase` everywhere, with no change in behaviour.

In Skill_0532, `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the current phase under the misspelled name `pahse`. The body uses it in three places. It is passed into `Field.Instance.m_SelectCardListFlow.In` when deck selection starts. It is used for `CheckDeckOut` after selected cards are appended, but only when `m_SelectNum > 0`. It is also used for `CommonPlayLogSetting` when a log entry belongs to another skill. Because C# parameter names are local to the override, renaming the parameter is purely cosmetic. Callers bind by position and do not depend on the name. Named-argument callers would be the exception, and that still needs a quick check.

I rename the parameter and all three uses together in this file, so nothing is left referring to `pahse`. The same rename is being made in the sibling skills (0294, 0471, 0311, 0307, 0240, 0475 and others), so the pattern stays consistent. There is no logic to test here beyond a clean compile. Existing skill behaviour tests for deck selection and deck-out should probably pass unchanged.